Singleton managers such as WorldObject, GameCamera, SpawnManager and TorravioGame are reached through the verbose SingletonBehaviour<T>.Instance form at every call site. That clutters gameplay and UI code. Call sites should read as plain WorldObject.Instance and so on, with behaviour unchanged.

In CheckPoint, two places reach the world manager through SingletonBehaviour<WorldObject>.Instance. One compares levelIndex against LevelCount - 1 to keep the last level open. The other calls OnLevelCheckpoint when a player triggers the checkpoint. The same generic-base spelling appears across IAPPopup, CompletePopup, GameScreen, PlayerPowerups and GameUI, for WorldObject, GameCamera, SpawnManager and TorravioGame. Writing WorldObject.Instance is shorter and says what is meant. It probably resolves to the same static inherited from the SingletonBehaviour base, so it refers to the same object. I still need to confirm that none of these classes declares its own Instance member that would hide the base one.

I'm changing only how each call is spelled, not when or how often the singleton is fetched. Caching the reference, as GameScreen does in its world field, would change timing if the instance is replaced between levels. The condition and the arguments in CheckPoint stay as they are. Nothing new needs testing beyond a build. A checkpoint trigger and the last-level open check should behave exactly as before.